Several debug commands and debug start locations misbehave. Jumping straight into a location, the tutorial, or the tutorial epilogue never loads the dialog data that scene needs, so dialog entries can't be found. SetDefense and SetEnemyDefense log a complaint about a missing or invalid amount but then carry on anyway. Unequipping a named slot skips whatever the command does after the slot switch. Loading a game by ID doesn't remember that ID as the most recent save. All of these should behave like normal play so debugging reflects the real game.

The debug start code shows the character sheet and encounter UI and then calls `StartCurrentEvent`, but it never loads a dialog sequence first. In normal play something else probably loads it on the way in. The Tutorial start calls `StartTutorial`, and the TutorialEpilogue start calls `ShowDialogEntry("TutorialStory_02")`, and neither loads the sequence that holds those entries. My fix is to call `LoadDialogSequenceForCurrentLocation` before starting the current event, and to load the "Prologue" sequence before both tutorial paths. I'm assuming the tutorial and epilogue entries live in "Prologue". I still need to check that against the dialog data, and also check whether `StartTutorial` already loads a sequence itself, because then the load would happen twice.

In SetDefense and SetEnemyDefense, a failed `int.TryParse` or a short parameter list only logs a message. Execution then falls through with `defenseAmount` left at its default, and the command goes on to set defense using that value. Adding a `return` right after each log line makes bad input a no-op. That matches what the log message already says.

The Unequip switch returns from inside each named slot case. The default case handles inventory items and probably goes on to shared code after the switch. Named slots skip that shared code, so whatever follows the switch never runs for them. That is probably a UI refresh or a confirmation log, which I still need to confirm. Changing each `return` to `break` sends every slot through the same tail. I need to make sure the default branch doesn't depend on the slot cases having already returned, and that the tail makes sense after an equipment unequip.

When a load command passes an explicit ID, I'll write that ID to a text file in `Application.persistentDataPath`. This matches how I expect normal saves to mark the latest game, and I should confirm the filename against the code that reads it. The write happens only when an ID is supplied, so a plain load keeps its current behavior.

Tests should cover these cases: SetDefense and SetEnemyDefense with no amount or a non-numeric amount leave defense unchanged. Unequipping "head" runs the post-switch logic. Loading with an ID updates the latest-save file. Starting at TutorialEpilogue can resolve `TutorialStory_02`.